The meter-editing view model is hard to read and review. It has a misspelled helper name ("Sero" instead of "Zero"). A join uses throwaway anonymous-type members called p and c. A local is named exRate. Meter is repeatedly cast to TrackMeterBase just to reach Sended, Passed, Completed and DbMeterId, and once more when it is saved. The noise hides what the save and zero-rate logic actually does. I want this code renamed and the casts cleaned up so it reads plainly, with exactly the same behaviour on screen and in the database.

Today the view model gets the job done but reads badly. The private helper that sets the tariff-0 value is called SetSeroRateValue. Its doc comment already says it throws when the parameter has no tariff 0 entry, because FirstOrDefault can return null and the setter is then called on it. The constructor builds ParamTypeList by joining ParamTypeListInit with unitsDict into an anonymous type with members p and c, then keeps only c. When a tariff value changes and the zero rate was not entered by the user, a local named exRate holds GetExpectedZeroRate's result. On top of that, the Meter setter and the save routine wrap Meter in ((TrackMeterBase)Meter) for every read or write of Sended, Passed, Completed and DbMeterId, and cast it again as Core.Models.TrackMeterBase for UpdateDbMeter.

The cause is naming drift and a leftover cast pattern, not a logic fault. The casts make the save branch hard to follow. That branch is exactly where correctness matters: the IsEntered block clears Sended, sets Passed and bumps PassedCount once, and sets Completed and bumps CompletedCount once, only when complete is requested and neither AccessDeniedCustomer nor AccessDeniedObjective is set.

I rename the helper to SetZeroRateValue and give the anonymous members meaningful names, Code and Label, selecting Label. I rename exRate to expectedZeroRate and access the meter members directly. I could replace the anonymous type with a Select that only builds the label string. But keeping the join shape and just naming the members makes the smallest edit and leaves the comment about code order 2, 4, 6, 8 matching ParamCodeList still obviously true. I am deliberately not touching the null-dereference behaviour of the zero-rate helper here. This is a readability pass, and the documented throw stays as it is.

Dropping the casts only compiles if Meter's declared type exposes Sended, Passed, Completed and DbMeterId, and if UpdateDbMeter accepts it without conversion. The expression Meter.AccessDeniedCustomer is already used uncast, so part of the surface is there. I still need to confirm the property's type, or adjust it together with this work. A cast that silently changes overload resolution on UpdateDbMeter would be a regression, so I will check which overload gets picked afterwards.

Other code has to follow. Every call site of SetSeroRateValue must move to the new name, and I should search the project rather than assume they are all in this file. The same kind of cleanup probably fits the neighbouring view models. In the task summary, nCount becomes metersCount and outCollection becomes meterIdsPerDetail. In the network settings page, response1 and rr get descriptive names, and the literal period index 2 becomes the month value of MeasurePeriodType. I keep those consistent so the review reads as one rename pass.

Tests should pin down that nothing moved. ParamTypeList still lists label plus unit in the same order as ParamCodeList. CompleteButtonText reads "Закрыть" for a sent meter and "Завершить" otherwise. Saving an entered meter twice increments PassedCount and CompletedCount only once. A meter with denied access becomes passed but never completed. Changing a tariff above 0 updates a non-user-entered zero rate with the expected value and leaves a user-entered one alone.